In the formation screen with no opponent loaded, dragging a unit across the board, for example from the tile at 2,2 to the one at 2,0, seems to log exceptions. Dragging there should work cleanly and log nothing. Silent exceptions during a common gesture hide real problems and can leave the view in a broken state.

Opening the formation screen without an opponent probably leaves some opponent-side state null. A drag between board tiles then likely runs code that assumes that state exists, and Unity logs an exception instead of failing loudly. The existing tests in this class, such as SpeedSumsTheUnitsOnTheBoard, only check results and would not notice such an exception. I still need to find the exact code path in the drag handling and guard it against a missing opponent. That is better than forcing a dummy opponent into the formation, which would hide the real case.

The test uses OpenFormation and drags from Board + "Tile_2_2" to Board + "Tile_2_0". It then runs five frames so that any deferred updates also happen. To catch failures that never reach the test directly, I hook Application.logMessageReceived and collect messages whose type is LogType.Exception. I unhook the handler before the assertion, so a failing assert does not leave it attached. The test asserts that the collected list is empty.